The project list dialog no longer matches the renamed error codes for linking and downloading connected projects. It still switches on the old ProjectLinkingErrorCode and DownloadProjectErrorCode members. It needs to use the current names, so that users keep seeing the right message when a project is part of a master, is a master, or cannot be downloaded.

When linking a project fails, ProjectListView picks a message by matching result.ErrorCode against ProjectLinkingErrorCode.PartOfMaster, IsMaster and Unknown. When downloading fails, it matches DownloadProjectErrorCode.Unknown. Anything else falls back to the literal "Unknown". The error enums are being renamed alongside other renames in the same effort, such as OrganizationStatus in the start page. PartOfMaster becomes HasMasterProject, which matches the HasMasterProject flag on ConnectedProject. IsMaster becomes IsMasterProject. The old catch-all Unknown is probably replaced by a more specific ProjectIsNotEmpty. The view has to follow, or it will not compile.

I keep the same resource strings for each case. HasMasterProject and IsMasterProject keep their "cannot link to connected" texts, and ProjectIsNotEmpty in both switches keeps ProjectDownloadError. The fallback "Unknown" stays in place for any other code. I still need to check that ProjectIsNotEmpty really belongs with ProjectDownloadError and does not need its own text. A test should pin down that each enum member maps to the expected resource, and that an unmapped value still gives the fallback.